In JoinPaths, the two local variables that hold the Windows and Unix path separators have names starting with the "i" prefix. That prefix reads as an integer, yet both hold chars. They also sit right beside the real integer counters iWinSlashCount and iUnixSlashCount, so a reader can easily mix them up. The naming should follow the Hungarian convention used in the rest of the code so the types are clear, and the function's behavior must stay exactly as it is.

JoinPaths keeps Path.DirectorySeparatorChar in iWinSlash and Path.AltDirectorySeparatorChar in iUnixSlash. It counts how often each character appears in both inputs, storing the totals in iWinSlashCount and iUnixSlashCount. It trims one separator from the end of strDir and one from the start of strPath, then picks chUsedSlash, preferring the Windows character on a tie because the comparison is >=. The logic is fine. The problem is that the separator characters share the "i" prefix with the counters, so a line such as the chUsedSlash ternary looks like it compares and returns integers of the same kind. Other locals here already use "ch" (chDir, chUsedSlash), and nearby code follows the same scheme, using sb for StringBuilder and stc for StringContent. So I rename the two separator variables to chWinSlash and chUnixSlash and leave the counters as they are.

This is a pure rename. I update every use: the CountChars calls, the two trim conditions, and the ternary. Nothing else may change, including the one-separator-only trimming, the tie preference, and the query-part handling further down. Since the names are locals, no callers are affected. Tests should hold current behavior fixed: an empty input returns the other argument unchanged, "a//" joined with "b" keeps one extra separator, mixed separators pick the majority with a Windows tie-break, and a "?x=1" query part is appended with no separator.